The licence status names for entries loaded from the fallback cache are confusing. One name means a cached entry that failed the checks, and the other means one that passed, but neither says which. Anyone reading or displaying the status has to guess. The two names should state plainly whether the cached entry is valid or invalid.

Right now, after reading a cached entry, the code combines `c.IsValid`, `dateValid` and `passwordValid`. It then picks one of four statuses based on that result and on `fromFallback`. Non-fallback entries get `Valid` or `Invalid`, and those names read fine. Fallback entries get `CachedFallback` when they pass and `Cached` when they fail. Neither name shows which outcome it stands for, and the comment has to explain that a failing fallback entry is "Cached". I want to rename the pair to `CachedValid` and `CachedInvalid` so they mirror `Valid`/`Invalid`, and update the comment to match. I am not adding a flag or a separate property, because the enum already carries the whole outcome.

The renamed members also have to change in the `LicenseStatus` definition and in every switch, UI mapping or display string that refers to the old names. I also need to check whether the status is persisted or serialized anywhere. If it is stored by name, old values would stop parsing. If it is stored by number, the member order must stay the same. A test should cover each of the four combinations of valid versus invalid and fallback versus not, and check that each maps to the expected status.